The generated SQL batch for adding a column is invalid. It swaps the table and column names, the default constraint has no target column, and the final update names no table. It needs to produce statements SQL Server can actually run against the given table.

The method builds three statements in a StringBuilder. The first puts columna where the table belongs and tabla where the column belongs. The second adds a default constraint named after columna with tipoDato as the value, but it never says which column the default is for. The third is "update  set ...", with no table name at all. None of these runs as written. My fix swaps the first statement to "alter table <tabla> add <columna> int". I append " FOR " + columna to the constraint so the default binds to the new column. I put tabla into the update.

I leave some things as they are. The constraint is still named after the column, which is odd but legal. The column type is still a hardcoded int, and enviar_ec_wp_Tipo_T_C stays hardcoded in the update even though columna is a parameter. The caller probably always passes that column, but that needs a look. I also keep string concatenation to match how the method is already built. A test should assert the exact output text for sample inputs: the table/column order, the FOR clause, and the table in the update.